Several service methods put a manager or builder result into a local variable named "list" and then return that variable on the next line. Some of these results are not lists at all, such as an InsumosDoOrcamentoDTO, so the name misleads readers. The methods should return the result directly, with behaviour unchanged, so the service reads more cleanly.

In this service, each of these methods builds an OperadoresManager or a report builder or calls the static OrcamentoAgricolaManager, stores what ListaDTO, Lista, GetInsumosDoOrcamento, ListaAplicacoes or MontaRelatorio returns in a variable called "list", and returns it. The variable does nothing. In GetInsumosDoOrcamento it is even typed as an InsumosDoOrcamentoDTO, so "list" is a misleading name. I want each of those methods to return the call's result directly. The other option would be to rename the variables, but nothing uses them apart from the return, so removing them is simpler.

The change keeps behaviour the same. Every call still runs inside the same try block, so an exception it throws still goes to the existing catch (Exception) handler exactly as it does today. The declared return types stay as they are, and the builders are still created the same way. In the report-builder methods the blank line after the old variable goes away too. Other services are getting similar naming cleanups, for example renaming anoAgricola to idAnoAgricola in the outgoing-note save, so this fits that effort. No new test is needed beyond the existing service tests. If any exist, they should confirm that each method still returns what its manager or builder produces.